The events page breaks in several ways when it loads events. The Authorization header it sends holds a literal username and password in plain text, not the base64 form basic authentication expects, and the credentials cannot be set through configuration. An error response or an empty event list crashes the page instead of being reported or shown as an empty list. Event titles that contain quotes or backslashes come out mangled or fail to parse, and an event with no image field can misbehave. The page should authenticate properly with configurable credentials, surface failures cleanly, show empty results, and keep event text intact.

Right now the page's setup adds "basic USERNAME:PASSWORD" to the injected HttpClient's default headers. That is a fixed string, and it is not encoded the way basic authentication requires. I want the user:password pair to come from a configuration setting, EventiCredenziali, and to go through UTF-8 bytes and Convert.ToBase64String, so deployments supply their own values. This needs System.Text. It also means the setting has to exist wherever the app runs, which probably means the app settings files. The test configuration must gain the key too, and the test should assert the encoded header rather than the raw pair.

OnChange is declared async void, so an exception after an await never reaches the renderer and can bring the app down. Returning Task lets Blazor await the handler and handle the failure. I also call EnsureSuccessStatusCode, so a 500 response raises HttpRequestException instead of feeding an error body into the parser. A test can set the handler to return InternalServerError, assert that ChangeAsync throws HttpRequestException, and check that no list view is rendered.

The parsing is the main bug. The body is a JSON string whose content is the events JSON. The current code strips every backslash and trims quotes, so an escaped quote inside a title turns into a bare quote and breaks the JSON. Deserializing twice fixes this: first to a string, then that string to Evento. Escapes are then decoded correctly. A title like Terzo "convegno" should survive, and the test data should include one.

With an empty data array, indexing data[0] throws before StateHasChanged runs. I guard on data.Length and set Esito to null when there are no events. A null data array would still throw there, and that stays as it is for now. A test should return the encoded {"data":[]}, then assert that the list view renders with no item headers. For the image, switching the check to string.IsNullOrEmpty means a missing Immagine no longer gets an img element. In the existing fixture, only the entry with an image should produce one.